The points-redemption payment screen has no header texts to display. Its view model receives the ZalvaVex redemption data in Prepare, but it keeps only the member number and offer ID. So the screen has nothing to bind for how many points can be redeemed, what they are worth in dollars, or the smallest dollar amount that can be paid with points. The header should show those three figures, formatted the way the rest of the app formats points and currency, so the customer knows their limits before entering an amount.

Today Prepare pulls _memberNumber and _offerId out of parameter.ZalvaVex, sets the account data, and then adds the validations. Nothing else from the ZalvaVex response is kept. The response does carry RedeemablePointBalanceInPoints, RedeemablePointBalanceInDollars and MinimumRedeemableDollarAmount, so the view model should expose those as display-ready strings and the view can bind to them. The view should not reach into the response itself.

I'll keep a reference to the whole response in a _zalvaVex field set in Prepare, rather than copying out three more scalars. That keeps the header tied to one source. I'll add three read-only string properties. AmountText formats the point balance with N0 and appends TextConstants.Text_AvailablePointsHeader. LineItemValueText and MinimumAmountText prefix "$" to the FormatCurrency() extension, which means bringing in the Constants and Extensions namespaces. Each property returns null while _zalvaVex is unset, so a binding that evaluates before Prepare shows nothing instead of throwing. These are computed getters with no change notification. That works because Prepare runs before the bindings are applied, but if Prepare is ever called again after binding, the header will not refresh. I'd rather note that than add RaisePropertyChanged now.

Separately, the existing comment says Validations.Add appends, so repeated Prepare calls stack validations. I'm leaving that alone here. The iOS view still needs its header labels bound to these three properties. A test should prepare with a known ZalvaVex and assert the exact strings: thousands separators on the points, the header constant, and the dollar formatting. It should also assert that all three are null before Prepare.